The sample camera gets out of sync with its own settings. Changing the field of view, near or far clip plane, or the viewport rebuilds the projection, but `ViewProjection` does not pick it up at the next `Update`. Setting a target on a position-based camera leaves the look vector at the target's distance, so `Move` goes too far. `RebuildYawPitch` gives the wrong yaw, and pitch does not come back, once the look is tilted. After each setting, `Update` should give `View * Projection`, moves should cover the given distance, and yaw and pitch should round-trip from any look direction.

The projection setters for `Viewport`, `FieldOfView`, `NearClipPlane` and `FarClipPlane` each recompute `projection`, but none of them sets `changed`. Probably `Update` only rebuilds `ViewProjection` when that flag is set, which I should confirm. If so, the product stays stale until some view change happens. The fix is to set `changed = true` wherever `projection` is rebuilt. I prefer that to rebuilding `ViewProjection` inside each setter, because it keeps the one place where the product is formed. For `FarClipPlane`, I set the flag before `RaiseFarChanged` so listeners see a consistent state.

In position-based style, the `TargetPosition` setter stores `look = target - position` as is. Everything else treats `look` as a direction of unit length, including the `Asin` in `RebuildYawPitch` and, probably, `Move`. So I normalize it there.

`RebuildYawPitch` has two faults. It assigns `Yaw` through the property first, and that setter rebuilds `look` from the current, old `pitch`. The `Asin(look.Y)` that follows then reads the rebuilt look and simply gets the old pitch back. It also takes `Acos(look.Z)` from the full vector, which is only right when the pitch is zero. I write the `pitch` field first and then work out yaw from the level part, X and Z scaled to unit length. That way the `Yaw` setter rebuilds `look` with the correct pitch. A straight vertical look has no level part, so I guard the divisor with a small lower bound of 1e-9 instead of letting it divide by zero. The comment describes that case as giving `Acos(0)`. The sign split on `look.X` stays as it is.

A test should do three things. It should change each projection setting, call `Update`, and assert that `ViewProjection` has changed and equals `View * Projection`. It should set a target five units away, move by 2, and expect exactly 2. It should set `Direction` from a yaw of 1 and a pitch of 0.3, call `RebuildYawPitch`, and check that the yaw, the pitch and the direction all come back after rounding.